In the sizes form, the edit and delete handlers store the selected grid row in a variable called `tmp`, which says nothing about what it holds. This is part of a wider effort to give vague or misspelled identifiers across the project clear names, so the code reads more easily. Behaviour must not change.

Both handlers do the same thing. Once `gvMeretek.CurrentRow` is known to be non-null, they cast its `DataBoundItem` to `t_meret` and pass its `cikkszam`. The edit handler passes it to `GUIHelper.MeretEdit`; the delete handler passes it to `Helper_Meret.Delete` after a yes/no confirmation. Each then calls `PopulateGrid`. The only problem is the name `tmp`, which hides the fact that the value is a size record. I'll rename it to `meret`, matching the entity and the grid's name. Spelling out "size" in English would clash with the Hungarian naming used in the rest of the code.

Each variable is local to a single block, so the rename touches nothing outside these two methods. No other callers need updating, and there is no clash with other locals that I can see; the compiler will confirm that. Logic, null checks, the confirmation prompt and the calls all stay exactly as they are. A test has little to pin down beyond showing that editing and deleting the selected row still act on the same `cikkszam` and refresh the grid.